The general-purpose helpers in VeldaRel.Common sit loose in the root namespace, and FunConst still relies on the old utility assemblies for encryption. Move these helpers into a sub-namespace and route the DES string encryption through the common encryption helper, so the common layer stops depending on the legacy Utils namespaces.

FunConst currently lives in VeldaRel.Common and imports VeldaRel.Utils.ExtensionClass and VeldaRel.Utils.NetStatus. GetDesString URL-encodes the input as UTF-8, passes it to DesEncrypt.Encrypt, and URL-encodes the result. The other loose helpers, the whiteboard geometry class and DeviceManager, are moving to VeldaRel.Common.Other, so FunConst goes there too. Its encryption call switches to EncryptHelper.Encrypt. The two Utils imports then serve no purpose and can go. I'm keeping the encode, encrypt, encode order unchanged.

Every caller that reached FunConst through VeldaRel.Common now needs a using for VeldaRel.Common.Other, as the new uploader and browser bar files already have. I still need to confirm that EncryptHelper.Encrypt uses the same key and mode as DesEncrypt, because the server has to accept the strings. A test should check that GetDesString gives the same output for a fixed input before and after the move.